When the statistics service receives the site list, it writes every site's SEO settings straight over the stored ones. That wipes out the keywords, competitors and collections users have entered. The sync should only update the per-site limits and keep that user data.

Right now, for each non-null ConfigSeoSettings in seoSettings, the loop calls Write(seo.siteId, "seo", seo) directly. The object that comes with the site list carries the limits, such as maxKeywords and maxCompetitors. Its keywords, competitors and collections are probably empty. So every sync replaces what the site administrator saved through the SEO pages. Before writing, I'll read the existing record with Read<ConfigSeoSettings>(seo.siteId, "seo"). If one exists, I copy its keywords, competitors and collections onto the incoming object, then write. That leaves the limits authoritative from the site list and the user lists untouched.

I'd rather merge here than change the sender or split the storage, because the service owns this file. When no earlier record exists, the incoming object is written unchanged. One edge case is a lowered maxCompetitors that is now below the stored count. The stored lists are kept as they are, and whether they get trimmed elsewhere still needs a look. A test should save a collection with keywords and competitors, push a site list with new limits, and check that both the new limits and the old lists are there.